Addresses in the decision form come out wrong when a location has no flat number. A slash is appended anyway, or the comparison may fail outright. The "/" and flat number should appear only when a flat number is actually stored, so addresses read correctly.

When the form builds the address text from the first row of rowLokalizacje, it decides whether to append "/" plus fldNrMieszk with `fldNrMieszk <> 1 Or fldNrMieszk <> ""`. Both the street and no-street branches use it. VB's Or does not short-circuit, so both sides always run. The string-to-number comparison with 1 probably throws when the value is empty, since "" cannot convert to a number. Even when it doesn't throw, the Or is true for almost any value, so the empty check never does its job. The comparison with 1 looks like a leftover from when the field was numeric.

I'll reduce both branches to the single `<> ""` test rather than switch to OrElse or AndAlso. Keeping the numeric side would still risk the conversion, and a flat numbered "1" is a real flat. A value of "1" is appended under the old condition too, so that case does not change.

I still need to check whether fldNrMieszk can be DBNull. A typed row accessor would then probably throw before the comparison. A test should cover an empty flat number (no slash), "1", and a normal value, each with and without fldUlica.